UITools.CheckEnough results are compared against different things depending on the caller. This file tests against UITools.NOENOUGH.NULL, while other callers use JUMP_STORE_TYPE.NONE. The gold-coin and learning-card purchase guards here should use the one shared success result, so that all callers read the balance check the same way.

In this file the two purchase handlers call UITools.CheckEnough, once for GROWTHTYPE.GOLDCOINS against m_mapListData.Coinprice and once for GROWTHTYPE.LEARNINGCARD against m_mapListData.Videoprice. Each one returns early unless the result equals UITools.NOENOUGH.NULL, so NULL stands for "enough". Elsewhere in the project the same check is compared against JUMP_STORE_TYPE.NONE. Having two sentinel types for one function's success case is confusing. Once CheckEnough returns a single result type, both comparisons would probably break.

I'll compare both guards against UITools.RESULT.OK and reword the comment to match. Keeping NOENOUGH.NULL as an alias would leave the inconsistency in place, so I won't do that. The logic itself doesn't change: any value other than success still returns before a request is sent. The other CheckEnough callers need the same switch, and I still need to check that no other code relies on NOENOUGH. A test should show that an insufficient balance returns something other than RESULT.OK and sends no request, and that a sufficient balance returns OK.